The ViBlock calibration and waveform code uses several unexplained literal numbers: the 5 offset for the value register address, the 8-sample threshold for ending collection, the block ID 1 in the signal read, and the 3-axis loop count. These values describe the device's protocol. Each should be written once under a meaningful name, so that a firmware or layout change needs editing in one place and readers can tell what each number means.

Today the sampling routine sets item.ValueAddress to 5 plus the axis slot. The comment above it says only "5 plus the axis slot" and gives the slot 1 to address 6 example, without saying what lives at address 5. The collection loop breaks once item.Accumulator.Count reaches 8, and the loop is bounded by a 30-second watch. ReadWaveforms asks Controller.ReadBlock for block 1 and builds signals for i from 0 while i is below 3. Each literal is a protocol or domain fact. The 8 probably has to agree with whatever Verify and Enough treat as sufficient, and nothing ties them together right now.

I am giving each value a home that matches its meaning. The velocity base address goes on ViBlockReadingsModel. The minimum sample count goes on ViBlockCalibrationItem, so the loop and any checks can share it. The signal command ID and axis count become local constants, DATA_CMD_SIGNAL and VIBLOCK_AXES, in this view model. A single shared constants class is the other option, but it would split these values from the types they describe.

The values must stay exactly 5, 8, 1 and 3, so behaviour does not change. Verify and Enough still need a look to see whether they repeat the 8. A test should check that slot 1 still maps to address 6 and that collection stops at eight samples.